Under Mono, playlists with relative locations break. An M3U entry that points into a subfolder, such as "sub/song.wav", is not found when the playlist loads. Saving a playlist that refers to a file outside the playlist's own folder writes a mangled, truncated path instead of the full one. Relative resolution on load and path shortening on save should behave the same on Mono as on Windows, so playlists can live anywhere relative to their media.

The root cause is Path.VolumeSeparatorChar. Under Mono it is '/', not ':'. Every check meant to ask "does this location carry a drive letter or a URI scheme" actually asks whether it contains a slash. On load, a relative entry like "sub/x.wav" has its separator past index 1, so it takes the URI branch. The later "no volume separator, so combine with baseDir" test never fires, and the entry is never joined to the playlist's folder. The same test appears in the xP resolver. On save, the path shortening has a fallback that strips two characters whenever the path starts with baseDir.Substring(0, 2), meaning a matching drive such as "C:". On Unix that prefix is "/h" or similar, so a file in a sibling folder loses its first two characters.

I'll replace VolumeSeparatorChar with a literal ':' in these checks, since ':' is what they really mean for drives and URI schemes on every platform. I'll also allow the two-character strip only when baseDir[1] is ':'. On Windows, ':' is already the volume separator, so behavior there should stay the same. The existing test comment, which keeps playlists beside their files to avoid this bug, can be simplified. A new test should pin down two things: a subfolder entry loaded from a playlist in another directory, and a file outside the playlist's folder that round-trips through save and load with its full path intact.